Two problems in the audio recording component. First, if an examinee's registration ID is not purely numeric (for example "R5678"), recording fails: an error is logged, no response file is produced, and the examinee sees "An error occured during recording." Any registration ID should record normally. Second, if playback is stopped partway through, the Playback, Record and Stop buttons can be left in the wrong state. After playback ends, by stopping or by finishing, Playback should be available, Record should follow whether repeat recording is allowed, and Stop should be disabled.

The recording thread turns callID into an int with Int32.Parse before building the OrdinateAudioRecorderParams. callID probably comes from the RegistrationID setting, so a value like "R5678" throws a FormatException. The catch block sets label_StatusDescription from the worker thread, calls _Parent.LogError with "Start Thread: …", and stops the recorder. The recording never happens. The response file name uses the registration string itself (the existing test expects X12.34-5678-0.au), so the numeric form is only needed for the recorder's parameter struct.

My fix is Int32.TryParse, which falls back to 0 when the value is not a number. Stripping non-digits would be a guess at a format, and refusing to record would punish the examinee for an administrative ID. A 0 in the recorder header is a small loss compared with a lost response. While I'm in that catch block, I'll route the label update through BeginInvoke. It runs on the recording thread, and touching the control directly from there is a cross-thread call. I leave the logging and OrdinateAudioRecorder.stop() as they are.

For the buttons, the playback-progress handler only sets btnPlayback and btnRecord enabled inside the branch that reaches 100 percent. Other exits from playback, such as the Stop path, don't reset them. I'll move the reset so it runs whichever way playback ends: btnPlayback enabled, btnRecord enabled only when _allowMultipleRecord is true, and btnStop disabled. That also stops Record from being turned on unconditionally when repeat recording isn't allowed. I still need to confirm the Stop button's own handler sets the "Stopped" status and doesn't fight this reset.

For tests, the Start helper gets an optional registration argument, defaulting to "5678", that feeds the RegistrationID request, so existing tests don't change. In the playback test, after playback completes I'll start playback again, press Stop, and check that the status reads "Stopped", Playback and Record are enabled, and Stop is not. A new test starts the recording with "R5678", waits for "Completed", checks that X12.34-R5678-0.au exists in the temp directory, and checks that the log has no LogError.